When a user types a process name or an ffmpeg/ffplay path into one of the settings boxes and then moves focus away, the view model's focus handling can act on the old value instead of what was just typed. The stream writer name box on focus in and out, the stream writer ffmpeg box, and the player ffmpeg and ffplay boxes on focus out should each act on the text the user actually entered. Otherwise edits are validated or saved stale.

The view models expose focus commands: GotFocusProcessNameCommand, LostFocusProcessNameCommand and LostFocusProcessExeCommand on StreamWriterViewModel, and LostFocusProcessExeCommand and LostFocusPlayerExeCommand on PlayerViewModel. These commands take the process model as their argument. The text box's Text binding probably updates its source on LostFocus. WPF does not guarantee the order between that update and a LostFocus handler on the same element. So when a command reads the model, the typed value may still be sitting in the binding and not yet pushed to the source. I plan to handle GotFocus and LostFocus in the window's code-behind, where I can reach the box itself. I get the BindingExpression for TextBox.TextProperty and call UpdateSource only if IsDirty. Then I run the command with the box's DataContext, which is the ProcessModel. I resolve the command through the window's DataContext, cast to ViewModelLocator.

A shared static helper keeps the five handlers to one line each. Changing the binding to PropertyChanged is the alternative, but it would push every keystroke into the model, and the focus commands exist so that work happens once on commit. The XAML for these boxes has to hook the new handlers, and probably needs any existing focus triggers removed so the commands do not run twice. GetBindingExpression returns null if a box has no Text binding, so each hooked box must be bound. A test should type into a box, tab away, and check that the command sees the new value.